The award editor only lets users view which nation, continent and competition an award belongs to, and users cannot change them. It also shows nothing of the other details the in-game award page lists: the year the award was first given, the date it is handed out and its score. Users want to reassign an award's nation, continent and competition, or clear them, and to see those three extra details. That way the editor's award page matches what the game itself shows and editing awards needs no external memory tools.

Today the Award object exposes Nation, Continent and Competition as read-only properties. Each resolves a record link at offsets 0x0C, 0x10 and 0x14 through RecordLink.Read. Nothing else in the award struct is surfaced. The page therefore has no way to write these links back and no data for the year, date or score fields.

For the links, I turn each expression-bodied property into a get/set pair. The getter keeps the same RecordLink.Read call. The setter writes the target record's Address as a uint at the same offset through FMRTE.GetGame().WriteUInt. Null writes 0, which covers the "none" case the existing summary already describes. I write the raw pointer and not an ID, because the read side treats the field as a link to a record address. For the new fields I add offsets 0x18, 0x1C and 0x20 to Award_SF. Year reads a short through MemoryAccess.ReadShort. Date reads an int and converts it with FMUtils.ToDateFromFM, passing a flag that is false only for FM2015, since the date encoding probably differs there. Score is a plain int. I leave these three read-only for now.

The page code needs accessors and setters that route combo selections (cast to Nation or Continent) into these properties. Tests should pin down three things. A set followed by a get returns the same record. Setting null makes the getter return null. Date decodes correctly for both the FM2015 and non-FM2015 branches.